The display program currently dies in two everyday situations. Pressing On with the configured serial port unplugged or held by another program crashes it instead of reporting the problem. A partially received RX line from the radio also crashes it. Instead, an unavailable port should produce the usual "Serial Port Error" message and leave the radio off. A short RX line should just be skipped, and polling and the frequency display should carry on with the next good line.

Right now the On handler sets serialPort1.PortName and BaudRate and then calls Open() with nothing around it. The code after that, which checks IsOpen and shows "Serial Port Error", never runs for a missing device, because Open() throws an IOException first, or an UnauthorizedAccessException if the port is taken. I'll catch just those two exceptions around Open() and let the IsOpen check that is already there handle the message. That avoids adding a second MessageBox. In the receive path, any RxString that contains "RX" goes into AggiornaDisplay, which pulls fields out by fixed position. A truncated line like "RX VFA RF0145.5" probably overruns an index or fails a number parse. I'll wrap that one call and catch only IndexOutOfRangeException and FormatException. Anything else is a real bug and should still surface. The next full RX line refreshes the display anyway.

For tests, the first one sets RadioAccesa false and ComPort to a device path that doesn't exist, presses btnOn, and checks two things: the message text is "Serial Port Error", and no new lines reached the log. That needs a helper that closes the MessageBox and reads its text. The second test injects the half line in RxString and sends "kl2". It checks the traffic textbox shows the short line followed by the KL2 reply, restarts polling, and checks LblFrequenza comes back to a number with five decimals and a trailing space.